When the client under test does not shut down, the UI test fails with only "The client did not end". That leaves nothing to diagnose from. A client thread that is still running after cleanup can also hang or disturb later tests. Failures should include the client's logs, and cleanup should never leave the client thread alive.

The session's Close finds the MainForm, closes it on the UI thread and waits up to 30 seconds for mProgramThread to join. When that times out, the assertion message says only that the client did not end. I want the message to carry the contents of every *.log file under Root, searched recursively and concatenated, so a hang shows what the client was doing. Dispose closes the open forms, waits up to 20 seconds and then ignores whether the join worked. If the thread is still alive, it lives on into later tests. I'll abort it when the join fails, before the server is killed. That is blunt, but this is test cleanup, and an abort beats leaking a UI thread.

Some test flows leave the main form disabled behind a modal. Probably that is why the client doesn't end in the unexpected-error test. That test needs to re-enable main on the UI thread before calling session.Close(), the way a user would return to the form. The test should then pin down that Close succeeds within the timeout.